The UI test classes each carry their own copy of the code that answers Mono's file chooser dialog and walks a control tree, and the copies have drifted apart. One matches any visible form, one looks for a "DialogForm" type name, one only accepts forms from the Windows Forms assembly. I want one shared, consistent way for tests to answer a file dialog and find nested controls.

Right now ExportAndUploadScreensTests has a private ChooseFile. It polls Application.OpenForms every 50 ms and skips forms that are not visible or do not come from the Windows Forms assembly. In the matching form it finds a drop-down ComboBox and a Save/Open button, sets the path and clicks. Its private AllControls does the recursive walk. GridScreensTests has the same code but without the assembly check, so a program form that happens to have a drop-down combo and an Open button could be answered by mistake. LookUpAndEventScreensTests inlines its own 200 ms timer that matches on "DialogForm" and uses a Descendants helper. UiDriver already has a private All walk for StopDashboard. Both the assembly check and the name match are fixes for the same problem, so the stricter assembly check should win.

I'll make AllControls public in UiDriver, replacing All, and move ChooseFile there with the assembly check. Then I'll delete the per-class copies in all three test classes and point their callers at the shared helpers, including the lookup focus helper that used Descendants. The inlined watcher used to be stopped after the button press. The shared poll only stops once it answers a dialog, so I should check that every call site really opens one. The existing upload, export and grid tests should still pass, and they pin down that the chooser is found and answered.